In the chunk world, a hero that dies or falls out of the world has no respawn point to return to. The hero should come back where it first spawns, at the network manager's spawn location, so a player can keep going instead of being stranded.

Right now `WorldMisc.Chunk` only sets up the hero camera, which lowers its view while the hero is off the ground, and the HUD's `Coord` readout. Nothing in this world's setup gives the hero a place to return to. The simplest source for that location is the object tagged "NetworkManager", since that is where the hero is spawned in the first place. So I will create a "RespawnPoint" child under it with `WorldScene.Obj` and attach the existing `Dravirel.Utils.RespawPoint` component. That name is spelled oddly, but I'll reference it as it stands rather than rename it here. I'm not adding a separate coordinate, because a child of the spawn object stays in step if that object moves.

Edge case: `GameObject.FindWithTag` returns null if no object in the scene has that tag. I still need to look at what `WorldScene.Obj` does with a null parent. It probably creates the object at the scene root, which would mean a respawn at the origin. A test should check that after `Chunk` runs, a "RespawnPoint" with a `RespawPoint` component exists under the network manager.